In the cube view model, the helpers Cube_COL_contient and Est_categorie_graphique take their category argument as a single-letter parameter named a. A reader cannot tell from the name that it holds a field name. The other view-model and main-window code is being moved to descriptive names, so these two helpers should follow the same convention. Their behaviour must stay exactly as it is.

Cube_COL_contient compares its argument with the FieldName of the first category on the column axis, then with the first category on the row axis. When one matches, it reports whether the second and third categories of that axis are empty. Est_categorie_graphique checks whether the argument equals "PER" or starts with "PRC", "DEVT" or "GRAPH". In both, the argument is a category FieldName, but the name a does not say so. The nearby code uses a p_ prefix for parameters, for example p_winParent, p_date and p_reference. The related renames elsewhere use names such as p_Selection. So I am renaming a to p_FieldName, which states what the value is.

This is a pure rename of a private method's parameter, so callers pass it by position and need no change. The comparisons, the index order 0, 1, 2, and the prefix strings must not change. Est_categorie_graphique still calls StartsWith on the argument directly, so a null argument behaves exactly as before; I am not adding a null guard inside a rename. No new test is needed beyond checking that it compiles. Existing coverage of single-category axes and graph-reserved prefixes should still pass unchanged.